In PullSmoke, the field that trims the smoke trigger box has an unclear name, Vecdel. Readers have to find its doc comment to learn that it shrinks the collider by 10 on x and z. Give it a name that says what it does, with no change in behaviour.

Right now PullSmoke keeps a private Vector3 named Vecdel set to (10,0,10). While IsFlow is true, the update code sets the box size to the renderer bounds size minus Vecdel. The summary comment explains the intent: a 50 by 8 by 40 bound becomes a 40 by 8 by 30 box. The name itself says nothing about that, and it is unclear what "del" means. I'm renaming the field to BoxShrink so it matches the comment and the one place it is used. Only the name changes. The value, the subtraction and the y component of zero all stay as they are.

The field is private and not marked for serialization, so Unity probably keeps no inspector value under the old name that a rename could lose. It would still be worth confirming it has no SerializeField attribute. Within the file, the only other thing to update is the box.size assignment. A test or play check should show the box is still 10 smaller than the renderer bounds on x and z and the same height.